RunAtStartUp builds a DataTable it never uses and then overwrites it at once. It also builds the sort expression in a temporary that is read only once. This dead code appears all through the codebase and makes readers wonder whether it matters. Startup behaviour should stay exactly the same.

In RunAtStartUp, PartsCriteriaDT is set to a new DataTable and then reassigned straight away to GV.PassAroundDataTable, so the first allocation does nothing. The sort expression goes into a local, sort, which is used once for dv.Sort. Neither has a side effect. Dropping the allocation and assigning the bracketed expression directly to dv.Sort leaves the same DataTable in PartsCriteriaDT and the same sort string. The code and its comment then say what actually happens. The same pattern of a throwaway object, or a temporary used once, turns up in the GroupByList and DisplayColumnsList constructors, the parsing helpers and the SQLite helpers, so I am cleaning those in the same pass.

The edge cases do not change. If PartsCriteriaColumnName does not name a column, dv.Sort still throws when it is set, just as before. A test should check that after startup PartsCriteriaDT refers to GV.PassAroundDataTable and that dv.Sort is the column name in brackets followed by " Asc".